The local variables in OnAuthentication and OnGatewayAuthentication carry a confusing "lTShared" prefix (lTSharedusername, lTShareddomain, lTSharedpassword). The prefix is inconsistent with the file's "l" naming style and makes the credential plumbing harder to read. Please give these locals clear, consistently cased names in both methods, with no change in behaviour.

Both OnAuthentication and OnGatewayAuthentication start three string locals as String.Empty. They pass them by ref to AuthenticateCallback or GatewayAuthenticateCallback when that callback is set, then copy them into the out parameters username, password and domain and return the callback's result, or false. The logic is fine. The problem is the names: lTSharedusername, lTShareddomain and lTSharedpassword have an unclear "TShared" part and lower-case word breaks, while lRetval next to them follows the plain "l" prefix style. I'll rename them to lUsername, lDomain and lPassword in both methods so they match that style and mirror the out parameters.

Each method is self-contained, so the rename stays inside each one. I'll keep the same initial values and the same argument order to the callbacks: username, then password, then domain. Mixing up password and domain in that order is the main risk, so I'll check each call and each assignment. Nothing outside these methods refers to the locals, so no other file needs to change. For a test, calling each method with a callback that sets distinct values for the three strings and returns true should show each value reaching the right out parameter. With no callback set, both methods should return false with all three outputs empty.